Signing in through the forms sign-in page gets us the forms authentication cookie, but the app's own later calls to the forms server do not carry it, so they are not authenticated. Those calls should carry the sign-in obtained here.

Today FormsLoginHelper signs in through the forms sign-in page and pulls out the session and forms authentication cookies. If formsAuthCookie is missing it throws FormsLoginException. Otherwise it returns Task.CompletedTask without passing the cookie anywhere. The app's other requests to the forms server go through a separate cookie jar, probably the one LoginCommon keeps, so they never see the sign-in. The fix is to copy the forms authentication cookie into that jar as soon as we know the sign-in worked. I use LoginCommon<LoginCommonRequest, LoginCommonResponse>.SetCookie with serverText and FormsAuthCookieName.

I place the call after the missing-cookie check so a failed sign-in never writes an empty value. I still need to check whether the session cookie should go to the jar too. I also need to confirm that SetCookie keys by the same server string the other forms calls use. A test should show that after a successful sign-in the jar holds the forms auth cookie under FormsAuthCookieName for that server, and that a failed sign-in leaves the jar untouched. The class summary gets a line noting the cookie also lands in the app's jar.